Saving a logger's site configuration to XML and loading it back does not give the same logger. Analogue channels are not rebuilt with the analogue type they were saved with, and a channel's alarm settings can fail to load even though they were written. The site XML must round-trip analogue channels, their types and their alarms faithfully.

On load, the code first finds the alarm element with TryGetElement, which per the comment matches at any depth and takes the first match in document order. But the call to LoadAlarm then passes objChannelConfigElement["Alarm"], the indexer, which probably only returns a direct child named Alarm. When the saved Alarm sits deeper than that, the lookup that found it and the element actually loaded disagree: the indexer gives null or some other element. I pass the already-found elementAlarm instead. Save writes the channel's own Alarm before any ShadowChannel, so the first match is still this channel's alarm rather than a shadow's.

On save, SaveAnalogueChannel puts AnalogueType only on the nested AnalogueChannel element, yet LoadAnalogueChannel builds the channel from the AnalogueType on the channel element itself. I also write the attribute there, keeping the nested one as it is. A test should save a configuration with an analogue channel that has an alarm and a shadow, reload it, and check the analogue type and the alarm's settings.